When a ship descends from space and enters the atmosphere of a body that has no weather, the weather manager still announces a weather change. Players get a spurious announcement. The announcement should only happen where the planet actually has weather.

EnterAtmosphere runs when a ship coming down from space reaches the atmosphere. It schedules the next weather with ScheduleNextWeather and refreshes values with UpdateWeatherValues, as it does today, and then always creates a MessageWeatherChange for m_currentWeather. That final step does not distinguish a planet from a body without weather, so the announcement fires there too. The class already has a HasWeather() check, which is probably the intended way to tell these apart. I'll wrap only the message creation in that check rather than returning early.

I'm deliberately leaving scheduling and value updates running unconditionally. I have not confirmed whether skipping them would leave stale state behind, so limiting the change to the announcement is the safer, narrower step. I'll also adjust the summary comment to say the preset is announced on a planet.

A test should cover both cases. Entering the atmosphere of a weatherless body must send no MessageWeatherChange. Entering a planet's atmosphere must still send exactly one, carrying the current preset.